When a player interface that has already read one deck reads a deck with a different card count, getWazaCardInfo keeps serving the old cached array. The same thing happens in getPlayerInfo: if the caller's mode, int or float arrays no longer match the source counts, they are not rebuilt. Both should reflect the current counts, so that a second battle or deck reads correctly.

Right now getWazaCardInfo asks GetWazaCardNum_cpp for the count only when m_waza_card_info is null. Once the array exists, it is reused for good. After a three-card deck, a later deck that arrives with a different number of cards is read through a three-slot array. getPlayerInfo has a similar gap. It reallocates flag_info, mode_info, int_info and float_info together, but it only checks flag_info's length against src.flag_info_num. A caller whose flag array matches but whose mode_info has the wrong size gets no new arrays.

I'll query the count on every call and rebuild when the length differs. For the player info, I'll widen the condition so that it also covers mode_info, int_info and float_info, using null-conditional lengths. A null array then counts as a mismatch too. I keep the single reallocation block and don't resize each array on its own, because the block already rebuilds all four. The tests should first read a three-card deck through p1, with card 103 at index 2, and then load the larger deck. Separately, a one-element mode_info handed back to getPlayerInfo should come back rebuilt, with "additional_settings" at index 2.